The HTTP connector can only send plain GET requests: any POST body or custom headers on an HttpRequest are silently ignored, so endpoints that need them fail. Also, the timeout error log prints the wrong number of seconds for spans of a minute or more. Requests should honour their body and headers, and the timeout message should report the real duration.

In connect, the WWW object is always built from request.URL alone, so request.PostData and request.Headers never reach the server. I'll choose the constructor based on those fields. When both are null I keep the URL-only form, so existing GET callers behave exactly as before. Otherwise I use the URL, PostData and headers constructor, and pass an empty dictionary when Headers is null, because that overload needs one. I still need to check the case where headers are set but PostData is null. Passing a null body to that overload probably behaves differently per platform, so it deserves a look.

Both timeout branches log timeOutSpan.Seconds. That is only the seconds component of the TimeSpan, so a span of 90 seconds would log 30. TotalSeconds gives the whole duration and fixes both log lines. A test should confirm three things: a request with neither body nor headers still goes out as before, a request with a body sends it, and headers alone get through with an empty-body default if that turns out to be needed.